The BeoController setup code and its roll-leveling code spell out the zero vector and the level rotation by hand with freshly built Vector3 values. This reads noisily and hides intent. It should use Unity's named constants, with no change in how the bird behaves.

At start, BeoController turns off gravity by assigning Physics.gravity a new Vector3 built from three zeros. In the update path, when there is no input, it lerps the rotation halfway back to level by lerping toward Quaternion.Euler of another all-zero Vector3. Both say "zero" or "no rotation" in a roundabout way. The Euler call also converts angles to a quaternion each frame only to produce the identity rotation.

I'll use Vector3.zero for the gravity reset and Quaternion.identity as the lerp target. Euler of zero angles is exactly identity, so the 0.5 lerp factor and the halving behaviour the comment describes stay the same. I'm leaving the rest untouched, including the upward-speed limit and StartFlapping. No callers change. A quick check that the roll still decays toward level and that the bird doesn't fall before flapping starts is enough.